When cloud sync is off at startup and I switch it on later in the settings, sync files that arrive from other devices don't refresh the main window. The feed tree, tray badge and article list stay stale until I restart the app. Data that other devices sync in should appear right away, whether sync was on at startup or turned on while the app is running.

At startup the window checks `EnableCloudSync` and `CloudSyncFolder`. Only when both are set does it call `_db.InitializeSyncAsync` and subscribe to `_db.OnExternalDataReceived`. That handler enqueues a refresh on the `DispatcherQueue`. It rebuilds the tree, updates the tray badge, and reloads `Articles` for the selected feed. If sync starts out disabled, the handler is never attached. Turning sync on later, which probably initializes sync from the settings path, then raises the event into nothing. That is the cause. The subscription depends on the startup state, not on whether data can actually arrive.

The least invasive fix is to move the subscription out of the `if` block and leave the initialization call where it is. An event with no sync running just never fires, so subscribing always costs nothing. I could instead subscribe inside whatever enables sync from settings. That would spread the handler across two places and risk attaching it twice. I still need to confirm that the settings path doesn't add its own subscription, and that `_db` keeps the same delegate across re-initialization. A test should raise the event after enabling sync mid-session and check that the tree and the selected feed's articles reload exactly once.